In the migration form, choosing a destination HVM does nothing to the destination LPAR dropdown. It keeps whatever entries it had before, or stays empty, so the user cannot pick a target slot on the HVM they just chose. Selecting a destination HVM should refill the LPAR list with that HVM's usable LPARs. In the policy-edit mode that means every LPAR. Otherwise it means only the undefined slots, leaving out any that need recovery. The destination HVM details panel should also update, and the migrate button should be reset so a stale target cannot be used.

The source side already works this way: picking a source HVM fills the source LPAR list. The destination HVM combo has no selection-changed handler, though, so cmbDstLPAR never follows it. I need a cmbDstHVM_SelectedIndexChanged handler. It should first clear cmbDstLPAR, disable btnDoMigra, hide picBoxMPdst, and blank the destination panels by calling LoadDestinationLPARInfo(null) and LoadDestinationHVMInfo(null). That way no leftover target from the previous HVM survives.

Next I bounds-check both cmbDstChassis.SelectedIndex against m_ListInChassisData and cmbDstHVM.SelectedIndex against m_HVMlistDst, and return early if either is out of range. This matters because the handler can fire while the chassis list is being rebuilt, or with an index of -1. After that I look up the blade with m_MMSInfo.SearchBladeInfo using the HVM's IP and build m_LPARlistDst with MakeLPARList. I pass MakeListPolicy.All when the button caption equals STR_CAPTION_DOMIGRABUTTON_POLICYEDIT, and MakeListPolicy.UndefinedAndExcludeRecovery otherwise. Branching on the caption is a little indirect, but it is probably how this form already tells its modes apart, so I'll follow that instead of adding a new mode flag. Defined LPARs are listed as "#no : name" and undefined ones as "#no : [Undefined]". Then I load the chosen HVM's info.

The whole body sits in a try/catch that logs through VirtLog.ExceptionTrace, matching the other handlers. The finally block always runs TextChangeDoMigraButton and ExecuteBtnEnable, so the button state stays consistent even on the early return. I still need to check that the designer wires this event to cmbDstHVM. A test should select the source LPAR1, then destination chassis 0 and the destination HVM, and assert that cmbDstLPAR contains "#3 : [Undefined]". That pins both the refill and the label format for undefined slots.